The handler for the developer settings command is named with a misspelling ("Devoloper"). This makes it harder to find by search and looks sloppy next to the correctly spelled `Act.SHOW_DEVELOPER_SETTINGS`. It should be spelled "Developer", with no change in behaviour.

In `Golf.Apps`, the constructor subscribes `Act.SHOW_DEVELOPER_SETTINGS` to a private method called `showDevoloperSettings`, and that method has an empty body. The action constant is spelled correctly, so the handler's name does not match it. Anyone searching for "Developer" to find the handler will miss it. The only fix needed is to correct the name. Because the method is private, the only references to it should be inside this class: the subscription call and the declaration itself. I still need to check the rest of the class for any other use, and possibly any reflection or string-based lookup, before I rename.

I am renaming both the declaration and the method group passed to `SubscribeCommand` together so the code still compiles. I am not filling in the empty body. That is a separate concern and would make this cosmetic fix harder to review. No behaviour changes, so no new test is needed beyond the project still building. An existing check that the command is wired up, if there is one, should keep passing.